The internal `PromptSize` property in this Infragistics UltraWinGrid class is dead weight. It measures the prompt text in the prompt's resolved font, but probably nothing uses it any more. Remove it so the class carries only members that are actually used and stays easier to maintain.

Right now `PromptSize` is an internal getter. It builds an `AppearanceData` asking only for `FontData`, resolves it through `InternalResolvePromptAppearance` and then `ResolveAppearance`, and measures `Prompt` (or "W" when the prompt is null or empty) with `Layout.CalculateFontSize`. Each call redoes appearance resolution, and since it's internal nothing outside the assembly can depend on it. The plan is to delete the whole `#region PromptSize` block. I won't keep it around as a helper. No other code file changes alongside this one, so I need to confirm nothing in the project still reads `PromptSize`, probably through a solution-wide search, before I drop it.

I'll leave `Prompt`, `InternalResolvePromptAppearance` and the neighbouring `ISerializable` region as they are. There's no behaviour to test, because this is a removal. A successful build of the project is the real check, plus any existing tests that cover prompt rendering still passing.